Every options page derives from the same base class, but each page reaches the shared helpers under a different name. The list of controls a page registers is AutoSizedControls on one page, fdr on another, FocusOrder or GetStyledControls elsewhere. Label/control alignment and the "settings changed" signal are just as scattered. On the Font, Text Effects page, changing the font face or size signals through SetRequiresRestart. Nobody can tell whether these are one helper or many. I want every page to use one consistent, descriptive set of names for these three jobs, so the pages read alike and behave the same.

The Text Effects page does three things through base-class helpers. The constructor adds lblFontFace, lblFontSize and other controls to the list from AutoSizedControls(). TextEffects_Load calls AlignBeside for each label or checkbox and its spinner or combo, passing nulls in the unused slots. The save path calls SetRequiresRestart(true) only when the trimmed font face or size text differs from the stored CM_FontFace or CM_FontSize. The other pages do the same three jobs with other names. Some are cryptic, like fdr and chs. Others suggest a purpose that does not match their use, such as AttachEnterLeaveHandlers or ResizeControlMemberForAutoVertPosition being called to pair a label with its control.

I am not adding a wrapper layer over the old names. I will settle on three names and move every page onto them: GetSearchableControls for the registered list, AlignRow for the row alignment, and SetSettingsChanged for the change signal. With one vocabulary a reader learns each helper once, and the base class no longer has to carry several names for the same thing.

A few things need care. Callers of the alignment helper pass five arguments on most pages, three on the Tracking page and two or three on CodeMapGeneralPage. I still need to check whether AlignRow takes params or has overloads, so every call site still compiles. On TextEffectsPage only the name changes. The conditions stay as they are, so an unchanged font face or size still sends no signal. The registered lists keep the same members. Some comments on other pages are now out of date, such as the Visuals comment about chaining focus enter and leave, and the ScrollMap comment about shared styling. They need a look so they don't contradict the new names. Any base-class or further page references to the old names must also change, or the build breaks.

A test should pin down the save behaviour on this page. Changing only the font face, or only the font size, raises the settings-changed signal once. Saving with both unchanged, apart from whitespace around the typed text, does not. On load, each label or checkbox should end up aligned with its spinner or combo. cmbFontSize and cmbClassFonts should still take their Left from cmbFontWeight.